Drawing a second colour plot on a chart that already has one comes out wrong. Every new area or contour plot on the same cell splits off another colour-scale column, so the main plot area gets narrower each time. The filled colour-scale bar is also off by one band compared with its axis: each colour sits one step below the z values that produce it in the plot. On top of that, each plot leaks temporary drawing objects. Repeated plots on one chart should keep the same layout, the scale should match the plot's colours, and no resources should leak.

Right now, every colour plotting path calls setupColorscalePlot before initDraw. Two paths do it whenever colorScaleWidth is positive, and one path does it every time. setupColorscalePlot splits the current plot cell into the main area and a right-hand scale column. Nothing checks whether that split has already happened, so a second plot on the same chart splits the narrower main box again. The main area shrinks and a second scale column appears. boxLst[m_curPlotIdx] holds the boxes of the current cell, and it has a single entry until the cell is split. So I will only split when its Count is 1. A cell that an earlier plot already split keeps its column, and the new plot draws into the existing main box. I could instead merge the boxes back together and split again, but that throws away layout for nothing. A new colorScaleWidth on a later plot is simply ignored for the already-split cell. That seems acceptable, since the width comes from the z-axis labels, which are probably similar. I still need to check that setupColorscalePlot leaves exactly two entries, so the Count test means what I think it does.

The colour-bar fill places band i at Height - marBot - i*ss and draws it downward for ss pixels. As a result, band 0 lies entirely in the bottom margin, and every band sits one step lower than where getColorFromZVal puts that level on the z axis. The existing comment also describes the top band wrongly. Moving each rectangle up by one step, to (i + 1)*ss, puts band 0 just above the inner bottom. The last band, which is the colour of the z maximum alone, then falls in the top margin. That matches how z maps to colour, and I will rewrite the comment to say this. nColorLevels still has to be at least 2 and no larger than ccs.Length.

The leaks are easy to fix. The label-width measurement creates a Bitmap and a Graphics and disposes neither. postPlot creates two Graphics objects that it never disposes, one of them inline. I will wrap all of these in using blocks. Behaviour stays the same, but GDI handles are no longer left for the finalizer, which matters when many plots are drawn in a session.

Other pieces of the same rendering path are being fixed alongside this work. These are the FastImage byte order and bitmap ownership, and the background FillRectangle size arguments. This file depends on them being right, but it does not have to change for them.

For tests, the key check is that a second areaPlot on the same chart gives the same image as the first. Counting the dark grey pixels from greypal works well for this: if the main area shrank again, the count would change. A check on the colour bar would also help. The bottom inner row of the scale should be ccs[0], and the bottom margin should not be filled with it.